Nothing in the suite's tests checks that the document tray, Dokumentenkorb.exe from project 047, actually works when it is launched as a real program. The other tests only drive parts of it in-process. So a broken shell wiring can slip through. For example, the shell work item might fail to find the tray's main work item by name, or the Diva2 data provider might never start. I want a test that starts the built executable with the splash screen off and confirms that the Diva2 provider begins its read.

The suite tests in this class build their own sample directories and inbox and clean them up afterwards. None of them launches Dokumentenkorb.exe itself. What I care about is the startup chain. The shell work item must locate the tray's main work item by name and run it, and that should set the Diva2 data provider going. That only shows up from outside the process, so the test has to start the exe and watch its trace output. I would rather not try to host the shell in the test process. I look for the solution root by walking up from the test's base directory until Suite.sln turns up, and then use the 047_PeldeRelDokumentekorb bin/Debug/net48 output.

For observation I route the framework trace to a temp file through the environment variables Torderel.Framework.TraceFile and Torderel.Framework.TraceLevel, with the level set to Information. I pass -splash:no so nothing modal gets in the way. Under Mono the test has to run through "mono" with the exe as the first argument, and MONO_IOMAP=all helps with path casing. The provider finishes a read with either "ProvideData: Ende ..." or "ProvideData: Exception...". That means I can poll for the common prefix "ProvideData: E" every 500 ms, for up to 60 tries, and avoid a fixed sleep. The assertion itself is that "ProvideData: Starte ExecuteWorkflowRead" appears. That proves the provider was started, even when the read ends with an exception because the environment lacks a backend. An exception in the read is acceptable.

The tray keeps running, so in the finally block I kill it if it has not exited and delete the log. If the log was never written, reading it will throw, and the test fails with that error, which is fine. The test depends on 047 having been built in Debug first, and it probably needs the tray's import-folder settings to resolve correctly on a fresh user profile.